The state-text lookup for enumerated values uses a meaningless local name, `index2`. Anyone reading the code has to work out what the number means. The variable should be named for its role as the state index into the text list. Behavior must stay exactly the same.

This code casts `state` to `LannonexEnumerated` and reads its `EnumValue` into `index2`. If that value is non-negative, `bItemTexts` is non-null and the list is longer than the value, it uses the matching entry. Otherwise it falls back to `LannonexEnumerated.GetDisplayStringForType`. The name `index2` suggests a second index, but there is no first one in this branch. It is really the state's position in the state text list, so `stateIndex` says what it is. I could drop the local and use `bItem.EnumValue` inline in all three places. A named local reads better, though, and keeps the bounds check easy to follow.

This is a rename only. The condition, the fallback and the call to `GetDisplayStringForType` with `bItem.EnumValue` all stay as they are. The same cleanup replaces `item2` names in other files. A test only needs to confirm the display strings are unchanged: a negative value, a null list and an out-of-range value should all still fall back to the type's display string.